The mobile app still depends on third-party plugins, such as the fingerprint plugin, that we want out of the project. The QR activation screen has to keep working once they are gone: scanning a code must still run activation, flagged as a QR activation.

QrActivationViewModel imports Plugin.Fingerprint.Abstractions. The other plugin removals and the new app-owned biometric and device code suggest nothing in this file still needs that import, so it can go without replacing it. After a successful scan, OnScanQR splits the payload into ClientID and ActivationCode. It then calls Activate with the named argument isQrActivation: true.

The shared Activate method is probably moving to a parameter named QRUsed as part of the same reshuffle. A named argument breaks the build as soon as the parameter is renamed, so the call has to use QRUsed: true. I keep the argument named rather than positional so the boolean stays readable at the call site. I still need to check the other callers of Activate and the rest of this file for leftover plugin types. A test should show that a well-formed scan sets both values and activates with the QR flag true. It should also show that a failing scan still ends up in the catch that calls App.LogNativeError.